The six Centered_Scary factory methods in EndOfLevelCreator each store the result of CenteredScaryStoryboard in a local variable that is used once, on the very next line. This adds noise across six nearly identical methods. Other screens have the same kind of leftover locals. I want these factories tidied into the shortest clear form, with no change to what they return.

Each of Centered_Scary1 through Centered_Scary6 declares a local Storyboard named storyboard, assigns it from CenteredScaryStoryboard(), and passes it straight into the EndOfLevelManager constructor together with the matching texScaryN texture. The local does no work: it is not reused, not changed, and not checked. So I can pass the call directly as the constructor argument. The call still happens once per factory invocation, so each manager still gets its own freshly built storyboard. I considered a shared helper that takes the texture, but the factories are already one call each. A helper would only move the duplication somewhere else and would not remove it, so I keep the six methods as they are and just inline the argument.

This fits a wider cleanup of dead or single-use locals in the project. That cleanup includes the unused pulsate and time in MenuEntry, the unused GraphicsInitializer content manager in AvDu, the objectBatch alias in IntroScreen, and the liquide cube in ScareMinigameScreen. Nothing about behaviour should move. A quick check should be enough: each Centered_ScaryN still pairs texScaryN with a storyboard, and two calls still return distinct storyboard instances.